The UI tests that switch an area off and on from its context menu each repeat the same steps: pick the menu item, then ask the core whether the area is enabled. Each test should state this in one line per switch, so the tests stay short and consistent.

Right now the ScanEdgeWidth test, and the matching SensitiveSearch one, call ChooseFromMenu and then query FZ_FormBase.SetUnitData with "GetAreaEnabled" for area 1.0. Each test also fetches ProcItemForm.Initialize.unitNo into a local `u` only for that query. The query is always tied to the menu action just before it, so it belongs in the helper. I am turning ChooseFromMenu into a function, SwitchArea. It takes the area number, does the same OnMouseUp and menu handling, and then returns the core's answer: 1 means enabled, 0 means disabled. It reads the unit number itself, so the tests drop their `u` local.

The failure handling inside the menu loop still throws before any query is made. A failed menu choice therefore never reports a stale state. I keep the area as an explicit parameter rather than fixing it to 1, since other tests will probably need other sub-areas. The asserts stay the same: 0 after the Off item, 1 after the On or Search item. Every caller of ChooseFromMenu needs a look in case any other test used it.